The sale schedule and product registry bindings in the product catalogue namespace need to follow the updated interop layer that other bindings are moving to. Today the product list and the registry record list each assemble their collection view by hand, naming native struct types directly, and the short name Product is not pinned to the intended shared product type. Both properties should still return live views over native memory, from the same offsets, using the project's shared collection wrappers and the intended Product type.

Right now the products getter takes the holder's value plus 0x30 and wraps it in an ArrayHolder. That ArrayHolder has three type arguments: the managed Product, the native bl.acquisition_offer.v2.product_cat.Product, and StructHolderFieldReference. The Records getter does the same with RegistryRecord, except that its pointer is the holder's value itself. Both return a view, not a copy. The comment says this outright: later native changes show through the list.

I could keep the inline generic and only fix the type arguments. That would leave this file naming native struct types and repeating the element-marshalling choice at every call site. A dedicated vector type per element, ProductVector and ProductRegistryRecordVector, keeps that knowledge in one place and matches how the rest of the interop layer probably builds these views. I keep the StructHolderFieldReference argument exactly as it is, so the pointer arithmetic and the holder lifetime are unchanged. The short name Product could resolve to the wrong type here, so I add a namespace-scoped alias that points it at the Ksde AcquisitionOffer.V2.ProductCat.Product. Every use of Product in this file is then unambiguous.

Several things still need a look. The new vector types must actually implement IList of the right element type; for Product that means the Ksde type, or the return types will not line up. Other call sites that relied on Product meaning something else may need the same alias. A test should pin down three things. The products list reads from offset 0x30 and reflects native updates made after it was obtained. Records reads from the base pointer. Counts and element values match what native code wrote.